Each database field's sort control on a list page is keyed and looked up by the field's FieldName rather than its Name. Anything that finds a field's sort object by name can miss it, leaving sorting out of step with the fields. The sort objects should be keyed by the field's Name.

For each field where IsInDB is true, the code asks colList for an existing sort object using objField.FieldName. If none is found, it builds a new clsSortObj with that same FieldName as its field key, gives it a starting order of intSortOrder minus kintSortDefaultLimit minus 1, and creates its text box. The collection's string-keyed Item compares each entry's Field to the key it is given. So whatever string goes into the constructor is the only string that will find the object later. Code that probably identifies the field by Name then misses it whenever Name and FieldName differ.

I am switching both the lookup and the constructor argument to objField.Name together. If I changed only one, the "If o2 Is Nothing" check would be true every time Name and FieldName differ, and a field could get a second sort object. I am not adding a mapping between the two names, since one key used everywhere is simpler. The order arithmetic and the text-box creation stay as they are. I still need to check the other callers that look up sort objects by field, and whether saved sort settings store FieldName values. A test should build the sort objects for a field whose Name differs from its FieldName. It should check that the object is found by Name and that repeated passes reuse it rather than adding a duplicate.